Two comments in the quest completion display describe the code wrongly. One states the vertical scale lerp's direction backwards. The other claims that reaching a quest's target exactly never marks it newly completed. Both should describe what the code actually does, so nobody "fixes" working logic.

The constructor calls verticalscalelerper.SetLerp(true, 1f, 0f, 3f), and the comment above it says the lerp runs from 1 to 0. Update and Draw gate text and badges on the value passing 0.8 and 0.9. Those thresholds only make sense as reveal points if the value rises toward 1, so the lerp should be described as running from 0 to 1. I still need to check SetLerp's parameter order to be sure the literal arguments fit that reading. No code changes here, only the description.

The IsNewlyCompleted check is ProgressValue + NumberOfNewThingsAchievedDuringThisBattle > TargetValue, using strict greater-than. The current comment assumes ProgressValue excludes this battle's gains, which would make an exact hit leave the flag false. My understanding is that ProgressValue already includes this battle's progress, written back by the text manager. I should confirm that write-back before rewording. If it holds, a quest completed this battle sits exactly at its target. Adding the positive new count then exceeds the target and sets the flag. A test should cover that case: a quest brought exactly to its target during the battle gets IsNewlyCompleted set.